The service client in the EVVOZO.Dashboard.Client.IntegrationService namespace does not build: DispatchTemplate and CreateRoleRequest are each defined twice. The client should compile with exactly one definition of each type, so the proxy can be used and exercised by tests.

In this file, DispatchTemplate is written in XmlSerializer style, marked Serializable with GeneratedCode. CreateRoleRequest is a request wrapper whose constructor stores a securityContext. Elsewhere in the project there is a DataContract-style DispatchTemplate and another CreateRoleRequest, and those are the ones I want compiled. Two partial-free classes with the same name in one namespace are a hard compile error, so nothing that references the client builds, including a proxy test that calls SystemWideClient.

I could delete these blocks or rename them. Renaming would leave dead, confusing types behind. Deleting is final. Instead I wrap each block in an #if on a symbol the build never defines, with a comment naming which copy is compiled. That keeps the code readable and lets it be turned back on deliberately. The leftover line that closes the first block must now hold the #endif.

Callers that use members only this DispatchTemplate has would stop compiling, so I still need to check those against the kept definition. The key test is that the client compiles. After that, a simple round trip such as GetServiceInformation against a local listener should return the parsed result and send the expected SOAP action.